The order mail calls in ShopOrders pass the named arguments `extraVars:` and `toEmail:` to `ShopMail.SendAsync`. That method's optional parameters are now called `extra` and `to`, so these call sites no longer compile or bind. The paid-order customer mail, the admin order notice and the refund mail should keep sending exactly as before under the new parameter names.

ShopOrders sends three mails through ShopMail.SendAsync. The customer "shop.order.paid" mail gets download lines and an invoice link through a callback that fills the variable map. The "shop.admin.order" notice goes to cfg.NotifyEmail and only when that address is non-empty. The "shop.order.refunded" mail carries the refund amount. All three name their optional arguments explicitly with `extraVars:` and, for the admin notice, `toEmail:`. Since the SendAsync signature now uses `extra` and `to`, those named arguments stop matching. I only rename the argument labels. The lambdas, the recipient expression, the `ct:` argument and the NotifyEmail guard stay as they are, so behaviour does not change. Switching to positional arguments would also compile, but it is fragile with several optional parameters, and the names make clear that `to` overrides the recipient.

Other callers of SendAsync elsewhere in the project probably use the old names too and still need a look, since the compiler will flag each one. A test should check that the admin notice reaches the NotifyEmail address and not the customer. It should also check that the paid, admin and refund mails still contain the extra variables: downloads, the invoice link, admin_url and refund_amount.